Several problems show up in the no-stimulation MED64 acquisition module. When storage for the acquire node is turned off, the analysis workflow file is still written, pointing at data that is never saved. Starting acquisition can hang forever if the acquisition thread finishes or fails before the startup wait sees it running. The per-trace duration does not match the configured total duration. Initializing the Tecella amplifier from a config file skips head selection and calibration. Acquisition should respect the storage setting, never hang at startup, and leave the amplifier calibrated.

Right now `protocol.SaveAnalysisWorkflow` runs every time, whatever `settings.EnableStorageAcquireNode` says. With storage off, no long data file is written, so the workflow ends up referring to a missing file. I want to guard that call with the same flag and leave the `moflo` save before it alone. After `asyncDataAcqThread.Start()`, the code polls `IsAlive` every 100 ms. If the thread body returns or throws at once, `IsAlive` stays false and the caller spins forever. I'll stop the wait once `ThreadState` has the `Stopped` bit set. This keeps the existing polling and just adds the exit the loop lacks.

`traceDuration_ms` is currently `numBlocksPerTrace * currentPacketDuration_ms`. Block rounding makes that drift from what the user set. For this module a trace is the whole acquisition, so I'll take `settings.DurationTotalMilliseconds` directly. This is also the value already handed to `SaveAnalysisWorkflow`, so the two now agree. `numBlocksPerTrace` is still computed above, and I should check whether anything else depends on the old product.

In the amplifier init path, `InitializeTecellaAmplifierFromFile` only receives settings and the path, even though `head` was just stored. It probably needs an overload that takes `head` and `headSwitchDelay`, and I have to confirm that signature exists. After init I'll call `RunAmplifierCalibration()` and set `HaveRunTecellaAmpCalibration` before finalizing, so later code doesn't calibrate again. Tests should cover four things: no workflow file when storage is disabled; start returns when the thread exits immediately; trace duration equals the configured total; and the calibration flag is set after init.